The LED bar library only understands a small, fixed set of lighting modes. The lighting front ends that drive it use many other names for the same effects, in several spellings and letter cases ("Rainbow", "RAINBOW", "Breathing", "Static", "Off", "REMOTE_CONTROL", user-profile variants). They also offer effects the library cannot represent at all, such as Stack, Wave, Rotation and ColorBreath. Those selections currently fall through the mode/command conversion and the bar does nothing useful. Every name the front ends send should resolve to the right command, so that picking any effect, turning the bar off or enabling remote control works.

Today the library has two enums that are numbered independently. `CmdType` is the set of command codes and ends at `UserDefine = 25`. `Mode` is the user-facing set and ends at `UserDefine = 19`. Two switch functions convert between them, one case per known member, and neither has a default branch. So any value outside those lists leaves the result at whatever the function started with, and the caller gets a mode or command that has nothing to do with what was asked.

The front ends name things differently from the library. Some names are aliases of existing effects: "Rainbow" and "RAINBOW" for `Ranbow`, "Meteor" for `RGB_Meteor_shower`, "Lighting" and "Lightning" for `RGB_lightning`, "Static"/"Quick"/"COLOR" for `Color`, "Music"/"AUDIO" for `Audio`, several user-profile spellings for `UserDefine`, and "Off"/"OFF" and "REMOTE_CONTROL", which map to the existing turn-off and remote-on commands. The other names are genuinely new effects (Stack, Wave, Rotation, ColorStream, Planet and so on) that need command codes of their own. I will add the aliases to `Mode` and fold them into the existing case groups in the mode-to-command switch. The new effects get members in both enums under identical names: `CmdType` 26–53 and `Mode` 26–77.

For the new effects I will not write another 28 explicit cases in each direction. Both switches get a default branch that calls `Enum.TryParse` on the source member's name. The numbers can't line up, because `Mode` already diverges from `CmdType` well before 19. The names can, so matching by name lets any future effect be added to both enums without touching the switches. Explicit cases still take priority, so the aliases are handled before the fallback. Casing matters here. C# treats `Off` and `OFF` as distinct members, and `TryParse` without ignore-case is case-sensitive. That is fine, because every new shared name is spelled identically in both enums.

There is an edge case with the fallback. When `TryParse` fails it writes `default(T)`, the zero member, into the result, so a name with no counterpart now yields whatever sits at 0 rather than the previous initial value. Some command-only members will hit this when converted to `Mode`, for example the turn-off and remote commands. I need to check what the zero members are and whether callers can tell that case apart. Mode-to-command is the important direction, and there every alias is explicit. The command codes 26 and up also have to be ones the bar actually accepts, and I still need to check that against the firmware protocol. The same goes for whatever code in other files turns the front ends' strings into `Mode`.

Some front-end callers send raw switch commands and static-colour choices rather than effect modes. For those I am adding two small enums whose members are defined as `CmdType` values. Casting one to an integer therefore gives exactly the command byte, and the two cannot drift apart.

Tests should cover several things. Every alias maps to the intended `CmdType`. Each shared new name round-trips through both conversions unchanged. The original members still convert exactly as before. The switch-command and static-choice enum values equal their `CmdType` counterparts. Finally, a test should pin down what a command with no matching mode now converts to.